User alarm descriptions are lost when I save a project. I can type a description in the alarm dialog, but after saving and reopening, the alarm comes back with only its name, level and flags. The description has to be written to the language file next to the other retained files and read back when the project loads. The lines already in that file, such as the SD card message, must survive each save without piling up as duplicates.

Today the save writes cfg.csv and testi.csv and copies them into .working\retained. It never writes lingua.csv, so an alarm's Description only lives in memory. I plan to build lingua.csv when saving. It gets a header line, version and MAC lines, then one "1;address;text" line for each alarm that is Inserted and has a non-empty Description, using address 0xb000 + index. Last come the lines kept in project.vp.linguaFile_section. I also copy the file into .working\retained with the others. Writing only user alarms would drop the lines already in the file, such as "1;45307;NO SD Card - stop datalog". That is why the other lines are carried through linguaFile_section.

The risk is growth. If that section is filled on every load and never cleared, each save/reopen cycle doubles those lines. So the loader clears linguaFile_section whenever it reads a file ending in lingua.csv. I still need to check how the loader sorts lines into Description versus that section. Otherwise the user alarm lines could end up written twice.

The test sets txtB_Description to "Oven too hot" and saves. It asserts that lingua.csv contains "1;45058;Oven too hot" (0xb000 + 2) and the SD card line. After reopening, it checks that alarm 2's Description round-trips and that the SD card line appears exactly once in linguaFile_section.